The player-facing test suite has no end-to-end check that ordering hay from the computer works. Once the delivery service is unlocked, a player can open the computer, go to deliveries, buy a 30 kg hay bundle and confirm the order even though their storage is still under construction. The next day the deliveryman should arrive, talk to the player, let them pick a storage, unload the hay there and then leave. Nothing currently guards this flow, so a regression in pricing, scheduling or unloading would go unnoticed. A test covering the whole journey is wanted.

The test class already drives whole-player flows through the console harness. It starts the game against the backend, types commands like "touch" and "press", steps frames with UnityHost, and reads state from singletons. There is also a Postman helper that finds the postman by prefab key for the dev-message letter test. Nothing drives the delivery service, even though it runs through many systems: unlocks, construction, the computer window, cart pricing, the day change, the spawned character, speech, and the DeliverySelector.

To set up, I unlock Service_Delivery directly through UnlockManager. That is what the player gets as the third tutorial quest's reward, and playing through the tutorial here would only slow the test down. I also need somewhere to put the hay, so I build a storage_0 through Window_Shed.Do_Build and place it. It is still an Instance_UnderConstruction on day one, and I assert that exactly one exists. Leaving it unfinished is on purpose: it reaches the "no finished storage yet" confirmation, which the player answers with yesButton. That is an edge case worth pinning down, because the order should still go through.

For the purchase I record Money and CurrentDay + 1 first. Then I walk computer → deliveriesButton → hay_30 → buy_continueButton → cart_buyButton → yesButton. A comment works through the price: 30 kg times 0.142 times a 0.95 bulk discount comes to 4. I assert that exactly 4 is deducted, and that ScheduleManager_Delivery reports Get_HasVisitScheduled for tomorrow. Checking both money and schedule catches a pricing bug and a scheduling bug separately.

Getting to the next day works the way I understand the other day-change tests to work, though that is worth checking. I raise FrameDeltaTime to 0.1 so time runs fast, and wait until the day-one GameManager is destroyed. Then I press continueButton and wait for the deliveryman to spawn. For that I add a Deliveryman() helper next to Postman(). It matches on CharacterIdentity.Deliveryman.Get_PrefabKey() rather than a literal string, so a renamed prefab can't quietly break the lookup. Once he exists, I drop the delta back to 0.02. He walks around, so a single touch may not land. Instead I touch him every 100 frames until a continueButton appears, meaning his speech has started, and then FinishSpeech.

After the speech, the DeliverySelector should turn active. By that point the storage has finished building, so I take the single Instance_Storage, touch it, and assert that StoredType is Hay, StoredAmount is 30, and TotalDeliveries is 1. Checking the amount as well as the type catches a partial or doubled unload. The delivery count catches bookkeeping mistakes.

Finally I speed time up again and wait for Deliveryman() to return null, confirming that he leaves instead of staying in the scene. The frame budgets are generous, 20000 for the slow phases, because day transitions at high delta can take a while. Tight budgets would make the test flaky without making it stricter. No production code changes. This is a test-only addition plus the small helper.